The exercise code on MainForm calls its frame-waiting and screenshot steps through a second set of names (PassFrames, SaveShot and several geometry helpers). These are one-line forwards to helpers that already do the same work. Two names for each step make the exercises harder to read and to search. Every exercise should call the named helpers directly, and the duplicate aliases should be gone.

Today a block of private forwarders in the partial MainForm maps each exercise-side name to its real helper: PassFrames to Frames, SaveShot to CaptureShot, ClickAtPoint to ClickDiagnostic, IsSamePath to SamePath, and geometry forwards such as CenterOf to ItemCenter and GapBetween to RectDistance. Each forwarder only passes its arguments on, so it adds nothing but a second name. I am dropping the aliases and pointing every call site at the real helper. I am not going the other way and renaming the helpers, because the helper names are the descriptive ones and other code probably already calls them.

Behaviour must stay the same. Frames receives the same counts as before and CaptureShot the same file names, including "instrument-native.png" and the "unreachable-" prefix. The call sites reach into the form through nested state objects like steps.form and flowTalk.groupCheck.steps.form, and those need to be updated too. The file that holds the aliases also has a comment about steps "they call by their own names", which should be trimmed. Once the aliases are gone, the build acts as the check: any caller I miss fails to compile. Running the exercises again should show the same check results and screenshots.